The order list screens format expiry, received and activation timestamps through two helpers with unclear names, fn.afm and fn.afq. Nothing at the call site says what each one does, so reading or changing the grid-filling code means tracing into the helper each time. The comments that explain the formatting also repeat these names. I want both operations reachable under descriptive names that say they format date text, used the same way in every form that fills these grids. The displayed text must stay exactly as it is today, including for empty or partial inputs.

In this form, rows are filled in two ways. For the expiry cells, OrderExpireDate is joined with a separator and OrderExpireTime, then passed to fn.afm with mode 0 and a format key. For expiration type 4, only the date goes to fn.afm, with mode 2 and a different key. Received and activation timestamps go to fn.afq with a single format key. The format keys come from js.bta lookups, and I leave those calls alone. The only problem is naming: afm and afq say nothing about their purpose, so the inline comments have to explain them. The same calls appear in several other order forms, with literal keys such as "SCRID1_FORMAT07" and with Const_Penguin keys.

I could keep fn.afm and fn.afq and add descriptive wrappers that forward to them. That would leave two names for one operation, and new code could use either. Instead I point every call site at descriptively named methods on a date-text class. Format takes the text, the integer mode and the format key. FormatDateTime takes the text and the key. The argument order and the mode values stay exactly as they are now. This makes the change a pure rename, with no effect on behaviour. I also update the comments that name fn.afm, so they don't refer to something that no longer exists. The other forms need the same update, and I still need to search the project for any remaining afm or afq callers.

The edge cases have to behave exactly as before. A null OrderExpireTime still becomes empty in the string join, so only the date and separator are passed. The discarded Split calls before formatting stay as they are. Where callers wrap the formatter in a try/catch and keep the old cell value, the new methods must throw in the same situations. A test should run the old and new entry points on the same inputs and check the output is identical. The inputs should cover mode 0 with date plus time, mode 0 with a missing time, mode 2 with a date only, five-part and six-part dotted strings, and text that fails to parse.